The analyzer wrongly flags Start Menu subfolders as missing on newer Windows versions and on non-English systems. It finds the all users' Programs folder by a fixed relative path. That path only matches the old XP-era profile layout. The check should find the real shared Programs folder on any supported system. Then entries that are present are not reported as orphaned.

Right now, for each subkey name the analyzer checks two places. One is a folder under the current user's Programs folder, from Environment.GetFolderPath with SpecialFolder.Programs. The other is commonProgs, built by going three levels up from that path and then into "All Users\Start Menu\Programs". That string assumes the old Documents and Settings layout with English folder names. On Vista and later the shared Start Menu lives somewhere else entirely, and localized systems use different names. So Directory.Exists on commonProgs comes back false, and any entry that exists only in the shared menu ends up as an AnalyserOutcome.

I could add OS-version branches or more relative guesses. It is simpler to ask the framework directly with SpecialFolder.CommonPrograms, which returns the real path on each platform. The "three levels up" comment needs to change to match. One edge case: GetFolderPath can return an empty string when the folder does not exist. Then the combined path probably just fails Directory.Exists, which is acceptable. A test should check that a subkey present only in the common Programs folder is not reported.